A new account now starts with spare supporter cards (ten of a supporter, plus stones), so tests that count supporter cards or items from zero break. The summon test expects exactly one card after the second summon. It should check the card gained, not the absolute total.

Today the test reads account.supporters only after the second summon. It sums every supporter's cardCount and asserts the total is 1. That held while a fresh account owned no spare cards. The other tests now account for a new account's ten spare cards, so that absolute total is wrong. The thing to pin down is the change the summon makes: calling a supporter that is already held adds one card. It does not matter how many cards were there before.

I'll take a baseline before the touch sequence. I subtract each held supporter's cardCount from a running total, then after the summon I re-read account.supporters and add the counts back. The difference must be 1. I could hard-code the starting count instead, but that would break again whenever the starting grant changes. The existing checks on gold, cash and the supporter lookup stay as they are.